The battle UI code that creates, updates and clears reward markers, and the code that queues blood-bar progress, uses throwaway local names like temp, obj, objDict and objDict2. The same holds in several friend, area-map and battle-prepare views. You have to trace each variable back to learn what it holds, and the comments refer to these opaque names. I want the locals renamed so each says what it represents, and the comments kept in line with the new names. Behaviour must not change at all. This is about readability and safer future edits.

Right now the method that builds the event reward markers loops over the BattleRewardRewardObject entries as temp and builds an EventRewardObject called obj. It pulls the per-type table out of eventAnimationParameters into objDict and the row for the reward's id into objDict2. It then fills in the marker's animation names, its offset, its target point on the score, gold or fuel icon, and its spine animation position. stopByEvent, the per-frame update loop and the method that moves a marker to Reward also call each marker temp or obj. The blood progress method calls its UnitBloodProgressObject obj. None of these names tells you which of the two kinds of object you are holding, and objDict and objDict2 differ only by a digit.

The comments in this file already call the EventRewardObject entries "markers". So I'll name that local marker everywhere it appears: the construction loop, stopByEvent, the Reward transition and the update loop. The source entry becomes battleReward. The per-type table becomes typeTable, and the row pulled from it becomes markerConfig, since it holds the name, stayName, particleName, disappearName and offsetPoint for one marker. In the blood method, the object is one timed step of the bar's change, with percentage, duration and speed, so progressStep fits. The friend, area-map and battle-prepare views get the same kind of treatment: node, flag, str, list, num and the underscore names become avatarNode, hadVIP, elapsedText, rewardList, giftCount, reward and similar.

I'm keeping this to renames only. The construction loop could be broken into helpers, and the if/else chain on type could become a lookup. But mixing that in would make the review harder, and it would blur the claim that behaviour is unchanged. The null targetGObject path for an unknown type, which the comment says throws, stays exactly as it is. Whether that deserves handling is a separate question. I'm also keeping explicit types and not switching to var, because the declared types are part of what makes these names readable.

There are a few edge cases to watch. A new name must not clash with a field or another local in the same scope. marker and battleReward look free in those methods, but I'll check each one, including the delegates passed to FindIndex and RemoveAll, which use x and must keep resolving to their own parameter. In the Reward transition method, index is reused after the marker is picked, and that stays untouched. The comment stating that temp.id picks the row inside the type's table has to say battleReward.id, or it will point at a name that no longer exists. The update loop still iterates over a ToArray copy and defers removal, and renaming doesn't touch that.

Every call site keeps its arguments in the same order. battleReward.rate still scales the bar width for the marker's x position, and markerConfig still feeds the same four name fields and the offset. progressStep.duration is still forced to zero when the change is zero, and the object is still added to _bloodProgress with start set. In the other files, the experience filter in the battle-prepare list still skips resourceHeroExp and resourceMonsterExp. The gift count still reads the first entry of reward config 0x3f2.

Since nothing observable should move, the test is that the project compiles and the behaviour matches. An event battle should still place markers at the bar's x plus rate times width plus the configured offset. Ending the event should mark staying markers Over and remove them. Rewarding one should switch it to Reward and send it toward the right icon for type 1, 2 or 3. A zero blood change should still apply instantly. In the friend rows, the VIP avatar, the "+N" gift labels and the new-request indicator should render as before.